In the joystick input class, only GetButtonDown and AnyJoystickButtonDown carry short summary comments, and their loose "pad" wording does not match the joystick terms used in the code. The class's documentation should read consistently, with no member misdescribed, so these two stray summaries should go.

GetButtonDown returns false when IsDisconnected() is true. Otherwise it asks Input.GetKeyDown for the KeyCode at c_firstJoystickButton + m_slot * c_buttonsPerJoystick + button. AnyJoystickButtonDown is static and computes an upper bound of c_firstJoystickButton + c_maxJoysticks * c_buttonsPerJoystick, so it probably scans every joystick's button range. Their summaries ("the pad's button of that number went down this frame", "a button of any pad went down this frame") are short and call things a "pad" where the code says joystick. They also skip details that matter, such as GetButtonDown quietly returning false for a disconnected joystick. I am removing them rather than rewording them, because these two methods seem to be the only documented members here, and a half-documented class reads as if the rest were overlooked.

Behaviour stays exactly the same, because only comments go. The related edits in other files still need a look, to make sure no generated documentation or reference depends on these summaries. There is nothing new to test. The existing tests for the button index arithmetic and the disconnected case should still pass unchanged.